Exporting a zip on Android 4.4 (KitKat) and newer fails or crashes after the export finishes. The failure comes from the media-mounted broadcast for the exported file, which the system no longer lets ordinary apps send. Export should finish cleanly on all versions. Separately, menu items use a fixed height that clips longer text, so they should size to fit their content.

After an export finishes, the result handler reads "zipFilename" from the intent and sends an ActionMediaMounted broadcast with a file:// URI for it. It then asks the media scanner to register the file. From KitKat on, Android treats that broadcast as protected, so sending it from an app throws a SecurityException and export breaks there. The scan that follows is what makes the file visible to other apps and over USB. So I'll keep the broadcast only where it is still allowed, guarded by Build.VERSION.SdkInt < BuildVersionCodes.Kitkat, and let the scan run on every version. I could drop the broadcast outright, but guarding it keeps behaviour the same on older devices. The comment needs updating to say the broadcast is conditional. A test should check that no exception is thrown on API 19 and above, and that the file still shows up through the scanner.

The menu item layout currently uses a fixed height from Resources.GetDimensionPixelSize(MENU_ITEM_HEIGHT). Text that wraps or uses larger fonts gets clipped. Switching the height to WrapContent while keeping SetVerticalGravity(Center) lets each item size to its content. MENU_ITEM_HEIGHT may then have no other users, which I still need to check.